A player who was attacked can open the defence log and press the replay button on an entry. Nothing today checks that this works from start to finish. The battle's replay is fetched from the server, the replay scene opens on the player's own village, the attacker's recorded troops are dropped, and the button at the end offers to play the replay again. I want a test that drives this whole path against a running game server, the same way a real neighbour's attack would reach it. That way a break anywhere in fetching, scene building or playback shows up as a failure.

The replay tests exercise ReplaySaveLoad against byte blobs made by WriteReplay, and they read the private record lists through the Records helper. One of them builds its reader with two blank Role objects. It still asserts on village data afterwards, so it reads more honestly if the reader is built with village for both roles, as the surrounding assertions assume. None of these tests goes through the server, BattleLogManager or the replay scene. The flow a player actually uses, pressing replay on a defence log, is not covered anywhere.

To cover it I first need a battle the server knows about that has a replay attached. The server seeds a neighbour, so I can act as that neighbour's client through server.Game.Process. The steps are to log in with CgLoginByToken, take the session id and player id from GcLoginResult, and pick the player's village with CgAttackAppointTarget, whose GcAttackTargetInfo answer carries the BattleId. Then I report the fight with CgReportBattle, passing a BattleReportMacro, the replay bytes and a duration of 180. I'll put this in a small static helper, NeighbourAttacks, that returns the battle id, so later tests about defence logs can reuse it. Going through the real messages is better than writing into the server's storage directly. It tests the same path a real attacker's report takes, and it doesn't tie the test to how the server stores things. The Message types are now used often enough that a using Message directive is cleaner than the qualified names in the existing assertions, so I'll shorten those too.

On the client side, the test calls BattleLogManager.Instance.SendGetBattleReplay with the battle id. It then runs frames until the loaded level is "ui_003" and the SceneReplay's Replay is set. Before the attack I'll capture the player's building layout as id and type strings. After the scene loads I'll check that Level.Instance.DefendRole has exactly that layout, which proves the replay was fought on this village and not some default one. Levels are not compared, only ids and types, because that is all I need to show it is the right village.

For playback, the replay made by WriteReplay(0f, 6f) is short, so it should finish within a reasonable number of frames. I wait until replay.IsPlay() turns true, then until it turns false and the ReplayViewInterface's xType label reads the localized "REPLAY_PLAYAGAIN". I wait for it to start before waiting for it to end on purpose. Otherwise the "not playing" state before the replay starts could satisfy the end condition by mistake.

Finally, I assert that the attack role's Troops.dropedSoldiers has two entries. That depends on WriteReplay recording two drops for these times, which I should confirm in the helper before relying on the number.

The test boots with TestGame.Boot and stops in a finally block, matching the other tests, so a hung or failed wait cannot leave the server running. It pins down four things: the fetch returns the stored replay, the scene builds the defender's real village, the recorded troops are dropped, and the end-of-replay button changes to play-again.